The OnGUI drawing code in the QTE script, and in several other scripts, is full of explicit (float) and (double) casts that do nothing. Texture widths and heights, Screen.width and Screen.height, and float fields compared against double literals already convert implicitly. The casts make the long Rect expressions hard to read and hard to review. I want this noise gone so the layout math reads plainly. The timer bar, the key prompt icons, the success graphic and the black fade overlay must still draw at exactly the same positions and sizes.

In OnGUI, the QTE script builds every Rect from expressions such as (float)this.tu_timedi.width * 1.5f / 2f * num. It repeats the pattern for tu_time, the w/s/a/d prompt icons, chenggong and the full-screen hei overlay. Texture.width and Texture.height are ints. In each of these expressions the cast int is multiplied straight away by a float literal or by num, so C# would promote it to float anyway. The Rect constructor takes floats, so passing Screen.width and Screen.height without a cast converts them implicitly too. The casts add length and change no value.

The one real risk in removing a cast is integer-only arithmetic that a cast was protecting. I check each operand. In tu_timedi.width * 1.5f / 2f * num, the first operation is already int times float. In w.width * num * 0.16f and chenggong.width * num * this.pingjiadaxiao, num is used as a float everywhere in this method, as in 32f * num. I still want to confirm its declared type. If it were an int, width * num would be an int product, but for texture sizes that product is exact and converts to the same float. Either way the result does not change. The tu_time bar keeps its multiplication by tu_timejian and its offset by half of that width, so it still shrinks toward the center.

Some terms have integer division, such as Screen.width / 2 and this.chenggong.width / 2. Those terms never had a cast on them, so I leave them exactly as they are. Changing them would alter positions, and that is outside this task. Likewise, the horizontal offset for the prompt icons uses this.w.width * 0.16f / 2 without num. I leave it as it is, since this is a pure readability pass. I also drop the this. prefix on the operands I touch. The final texture arguments, such as this.s, this.a and this.d, keep theirs. The s, a and d branches still size themselves from w, and that stays as it is.

The same cleanup goes into other scripts. In PK_guanqia, the countdown compares time_daojishi, santouming, ertouming, yitouming and kaishitouming against double literals through (double) casts. Comparing a float to a double literal promotes the float to double implicitly, so the casts can go. The bands between 4, 3, 2, 1 and 0 behave the same. In PersonAttack_nv2, juedingscc is computed from Screen.width * 1f / 1920f, and the 1f already forces float math. Other scripts probably have the same pattern and should get the same pass. For each one I check that the removed cast sits on an operand that meets a float or double before any int-only operation.

I prefer removing the casts over a larger rewrite, such as pulling the repeated Rect math into helpers or caching texture sizes. A refactor like that could shift positions and would need visual review of every screen. Stripping casts that do nothing keeps each expression's structure the same, so a reviewer can check each line by reading.

To verify, the project must compile without new warnings. For a test, I would pin down the Rects computed in OnGUI for a fixed Screen.width, num and texture size. The timer background, the shrinking timer bar at a few tu_timejian values, the prompt icon, the chenggong graphic at a few pingjiadaxiao values and the full-screen hei rect should all equal their previous values. For PK_guanqia, a test should step time_daojishi through each one-second band and confirm the same audio cue and alpha changes fire as before.